The example's "Editor" scene is empty. Nothing appears in it unless some outside code fills it in, so the table editor cannot be driven or checked the way the game scene can. I want the Editor scene to come up complete: the table with its floor tiles, the percentage lights, a camera, and the editor's set materials. It also needs a toolbar of pieces that can be picked by index, including a wall that builds its filler and a pipe between two floor halves. Then tests can place, select, drag, snap, delete and turn pieces through ordinary mouse input.

Right now `Editor()` only calls the `editorContent` hook, and it passes null. If nobody sets that hook, the scene holds nothing. The game scene, by contrast, is built in full inside `Game()`. That includes the table with "Floor", "Obstacles" and "Table_New/Table", the decal, the table materials, the ten "Percentage" lights and the "Floor_01" tile prefab, all written inline. The editor needs most of the same pieces. Copying them would let the two scenes drift apart, so I'll move the table and the lights into their own functions, `Table(assets)` and `Lights()`, and call them from both scenes. The hook goes away, and in its place comes a public `editorPieces` array. It is built from the same `elements` list the game uses for `objectsIntances`, so a table file's index and the toolbar index mean the same piece. Building a second, separate list would break that.

Once the table moves out, `Game()` no longer holds `decalControl` as a local. It will look up "Table_New/Table Decal" under the table instead, and `floorFiller` will take the shared `floorTile`. The decal now gets its component through `Shape`'s component list, not `AddComponent`. Lights now receive positions in two rows of five, which puts them in the same places in the game scene as well. A table file keeps their places anyway. The tile prefab gets a thin BoxCollider so that mouse rays have something to hit.

The editor lays the floor the way the game does. It uses odd x from -11 to 11 and odd z from -23 to 23, which gives 12 by 24 tiles. Each tile is named "Floor_01-" plus 24·((i+11)/2)+(j+23)/2, so the indices run through 0..287. That matches the 288-entry `floorMatrix` that `GUIEditor.Awake` resets. Tiles are parented by `GameObject.Find("Table/Floor")`, so `Table` must run before the loop. The camera takes `EditorCamera` with the same target, degrees and speed settings as the game camera.

For pieces to stay on the table and refuse a turn that would carry them off, `ObstacleControl` will now read "ComparePoints/P1..Pn" into `refLimits`. So every `Element` needs compare points. I'll pull the corner-building loop out of `FloorPiece` into `ComparePoints(piece, half)` and give elements a half-size of 1. That is probably only a rough extent for larger bodies, but it is enough for the bounds checks. Floor pieces also get `minimumDistance` and `properSize`. The teleport and vortex children move out of `FloorPiece` and into `Teleport`. Otherwise the new pipe, which reuses `FloorPiece` for its entry and "Hole_Out" halves, would carry teleports it shouldn't have.

There are two new elements, appended so the existing indices don't shift: `Wall01` at 20 and `Pipe` at 21. The wall's "SpacePoints" gets a `WallControl` with reference and mesh points for both the plain and the extended states, five space materials, and its `WallSound`. The pipe's two tube ends each get a `PipeExtrude`, which shares one tagged "Ring" asset, square section meshes, and curve and height assets. Each end's `contactTube` points at the other end. The pipe assets are made as assets so that scene lookups don't find them.

Tests should pin down several behaviours. A new piece from "new 1" follows the mouse while the button is held and stays put after release, under "Obstacles". A click selects, and a shift-click adds to or removes from the selection, with the CubeSelect alpha showing which. A drag toward the edge clamps at x = 10, and a control-drag snaps to the grid. Releasing over the bottom of the screen deletes the piece. A turn is refused when it would leave the table. Wall_01 builds its filler for each state, with its name carrying the state after "*".